The condition model project no longer builds against the current shared value and type definitions it depends on. The enumerations it uses for check results, value-setting modes, voltage ranges and profile types now use different member names, and the model still refers to the old ones. Every validation path that compares check results, the code that fills the OAH protection value, and the profile and voltage-range handling fail to compile. The model should build against the current definitions and behave as before: the same checks in the same order, the same saved bytes and the same round trip through XML.

Today the validation code in this class, chkValueGrope1, chkValueGrope2 and the method that calls both, starts each result as ActionStatus.OK. It runs the ChkValue of OVP, UVP, OAH, OTP and OCP, then those of modelInformation, module, deltaTime, op01Pfx and m_ProtectSL01, and returns the first result that differs from OK. The serialisation code for the OAH protection sets kiProtectValue with ActionMode.VALUE before writing it into the argument buffer. Other classes in the model do the same kind of thing with enumVoltRange.Low and High, enumProfileType.CVCharateristic and ActionMode.自動.

The model breaks because the enumerations have probably been renamed where they are defined, and none of these references resolve now. The check result member is now ACTST_OK, the value mode is DIRECT, the voltage range members are VOLT_LO and VOLT_HI, and the CV characteristic profile type is PROFILE_CV_CHARACT. The DAO alias also has to point at the namespace under its current name. The logic itself is fine. Only the names it refers to are wrong.

I am going to rename the references directly instead of adding compatibility aliases or a mapping layer. Aliases would leave two names for the same value and make later comparisons harder to read. The enums are also used as plain values throughout, so a straight rename keeps each comparison and assignment as it is. The check order and the early return on the first non-OK status stay the same. So do the OAH format, its bounds, and the fixed byte 19 written after the value.

One case needs care. ActionMode.VALUE here and ActionMode.自動 elsewhere both become ActionMode.DIRECT. Before I trust that, I still need to check in SetValue that DIRECT does what VALUE did, which is to store the number as given, because the OAH value goes straight into the serialised buffer. The same is true for the totals and counters that SeqNo sets before writing XML. If the two old modes meant different things, one of these places would change its output without any warning. The voltage range fallback that sets the high range in a catch block also has to keep choosing the high range.

The remaining files that use these members have to change in the same way, or the project still won't build. A test should build a condition with two sequences, one CC and one CC-CV profile, and an OP-03 board. It should check that chkValue on that condition returns ACTST_OK and that a value out of range is reported. It should also save the condition, load it back through the XmlSerializer, and check that the profile types, the formatted charge current, the board count and the disabled voltage flag all survive and that the two conditions compare equal.